When a creature is given a new target, either freshly held or picked because the old one is gone or invalid, it still carries over the stale drop-walk timing from its previous walk. The new walk may then end early or behave as if already under way. Each new target should begin with a clean walk.

The DropWalks dictionary is static and keyed by the creature's instance ID. Because of that, entries outlive the job, and as its summary says, an entry is only removed when a walk runs out of time. Suppose a creature's target becomes null, loses its m_nview, or has an invalid view. findNext() then hands it a new target, but the old DropWalk entry is still there, with its From timestamp. The same happens where a creature is stopped from waiting to sit and put on Hold(). The next walk is timed against a start that belongs to an earlier target, so it can expire at once.

I don't want to reset entries on every tick, because that would break the timeout for walks already under way. I'll clear the entry only where a target is taken up afresh. That means right after the Hold() call, and right after findNext() replaces a missing or invalid target. I'll also update the summary comment to match. Calling Remove on a missing key is harmless, so a creature with no entry is fine. findNext() may also return null, and clearing the entry then is still correct. A test should check that a creature whose target goes invalid mid-walk gets a fresh timing window for its next target instead of timing out straight away.